There is no end-to-end check of the daily sign-in panel. The only test touching sign-in uses a hand-built server stub and only confirms that the sign-in list is stored. Nothing confirms that signing today's day pays the reward exactly once, marks that slot as claimed, and leaves no day to sign on the next load. A regression that double-pays or leaves today signable would go unnoticed. I want a test that walks the real panel through this path.

The panel is opened from the activity bar's sign-in button via `UiFactory.Ins.ShowModalUI(UiPrefabName.SignInPanel, ...)`. It builds one `SignAwardItemSlot` per entry of the list that `MenuGameState` loads when the menu is entered. The existing coverage in the social tests registers its own `CP_LOAD_SIGN` handler returning a single `Sign` with `templateidx` 1. Its only sign-in assertion is that `m_SignListData` keeps it, so the claim path (`CP_EXTRACT_SIGN`, the bag credit, the `HasPrized` marker, the refresh callback) is untested. I'll add the test to the quest-event suite, which starts from `Menu()` with the server already serving three days. Today's day has state 2 and the others have state 0. I'll set `m_SignRefreshDele` by hand, because the activity bar would normally bind it, and count calls so I know the panel reported back.

The test should click only today's slot and wait for one refresh. Then it checks that item 9001 is at 100, that `HasPrized` is active, and that `GameHost.Count` saw exactly one `CP_EXTRACT_SIGN`, which rules out a double send. A fresh `CP_LOAD_SIGN` must come back as states 1, 0, 0, meaning today is signed and nothing else is signable. I'm retiring the old stubbed sign-list test because its list check is now covered against the real menu data. Its running-login-reward claim assertions still need a look to make sure they stay covered somewhere. The `Condition` helper near it probably has no other caller, which I'll confirm before deleting it.